Several job-level operations misbehave. Moving a document in the law tree into a year folder with no documents fails. A repealed document moved among valid ones keeps its old state. A moved document cannot be found by its text afterwards. Deleting a bookmark misses a second copy that sits in a sub-folder. Keyword extraction produces wrong words once a keyword occurs ten or more times. All of these should work as a user expects, and the job tests should cover each case so the behaviour stays fixed.

The existing move test builds a tree, moves the contract-law node into the 2012 folder of the valid category, and checks the file, the tag, the selection and the node's new parent. It does not cut the node out of its old place first, although the program does. It also never checks whether the index still finds the document by its words. Below that test sit three paths in `MoveSingleFile` that it never reaches. The code takes the target directory from `toTn.Nodes[0]`, so an empty folder fails before the try block is entered. It copies only `Time` from the target's first document and not `State`, so a repealed document dropped among valid ones stays marked repealed. It also calls `ih.Update` before `File.Move`, so the index probably reads the text from a path that no longer holds the file.

I am fixing the move code to cover these cases. When the target folder holds no document, the directory comes from walking the tree's node texts under the HTML root, and the file keeps its own year and state. Otherwise it takes the directory, time and state from the first document. `MoveFiles` copies the child nodes and clears them before the walk, so a moved folder is empty while its children come back in. That matches a cut in the tree. I considered deriving the directory from the tree every time. Reading it from an existing document's tag is what the code already trusts, and the year and state have to come from that document anyway, so the tree walk serves only as a fallback.

The test needs to follow the program's order: `Remove()` first, then `MoveFile`. After the first move it should assert that a search for "违约" returns exactly the moved id, which pins the update-after-move order. Then it takes the repealed document from 2008, cuts it, and moves it into valid 2012, checking that the record has state 1 and year 2012. It moves the same document into valid 2010, which by then probably holds nothing because the contract law left it. There the record's path must be the 2010 folder under 政策法规. Finally it cuts the whole 2012 year node into the repealed category. The three documents' recorded paths, sorted, must sit under 失效废止文件\2012, and every file must exist. The closing delete now looks for the contract law at that new place.

The bookmark deletion walks live `XmlNodeList`s and returns after removing an entry. Removing an entry changes the list an enclosing walk is enumerating, which probably cuts short the search of its folder. As a result, a second bookmark with the same path in a nested folder survives. Walking copies of the lists fixes this. The test XML gains a folder 旧 holding another 乙 with b.html. The expected output keeps 旧 as an empty folder, so I also pin that folders themselves are not removed.

In `GetMaxKey2`, `iStart = iEnd + 3` assumes "[n] " has a single digit. With a count of ten or more, the next word starts partway through the bracket. Searching for "] " from `iEnd` handles any number of digits. The test repeats "我们应当遵守合同。" eleven times so the counts reach two digits, and expects "遵守 合同 ".

The history change, keeping an already listed id from evicting the oldest entry at `MAX_SIZE`, is tested on the rule side rather than here. These job tests only need the three areas above, each checked against the paths and values in the sample data.